If an updatable's Initialize removes another updatable that was added in the same frame and has not been initialized yet, the removed one still gets its Cleanup called. That object was never initialized, so running its teardown is wrong and can break its state. An object removed before its own Initialize runs should receive neither call.

In UpdateManager, Remove looks up the entry, drops it, and calls Cleanup unless the entry comes out of pending. The case pending does not cover is the start batch in progress. Entries probably leave pending once the batch begins, and each is initialized in turn. So when a's Initialize removes b, b is neither in pending nor initialized, and Remove calls b.Cleanup anyway. I think the fix belongs in Remove itself. I will record whether the entry is in running before Drop takes it out, and call Cleanup only when that is true and pending.Remove failed. Testing membership in running seems simpler than adding a flag to each entry. It also fits the meaning that being in running means being initialized, though I still need to confirm that the batch really adds each entry to running only after its Initialize.

To test this, the Probe helper needs an OnInitialize hook that its Initialize invokes. The test adds a with startOrder 1 and b with startOrder 2, and a's hook removes b. After the frames run, the log must read exactly "init a", "tick a", "late a": b gets no init, no tick, and above all no cleanup.